Tests that start a game after an earlier test in the same process inherit leftover static state from the earlier game: counters, caches, singletons and flags carry over. Only static event subscriptions are cleared now. Each test should begin with the game's static state fresh, as after a domain reload, so tests stay independent of their order.

Right now the GameTest constructor walks every type in the assembly of sbMainController. It nulls out static fields whose type is a delegate, skipping readonly fields and open generic types. That stops stale event handlers from firing into old games. Every other static stays as the last test left it, though. Static collections, references to the previous controller, and numeric counters all leak between tests, so outcomes depend on which tests ran first.

I want to mimic a domain reload more closely. For every closed type I reset each writable, non-const static field to its default: null for references and a fresh default instance for value types. Then I re-run the type initializer so that field initializers and static constructors set their values again. Readonly fields cannot be set by reflection without trouble, and literals cannot be set at all, so both stay excluded. The ContainsGenericParameters check moves to the type level, because open generics have no static storage to reset. One edge case is that re-running a static constructor can have side effects, such as subscribing to another type's event. A test should pin down that a static counter or list altered in one test reads its initial value in the next test.